Several test comments in BoardTests open with labels such as "Job 15:", "Job 16:" and "Job 45:". These numbers point to a list kept outside the code, so they mean nothing to someone reading the test and they go stale if that list changes. The comments should describe only what each test checks, with no outside job references, and the tests themselves should behave exactly as they do now.

The comments above the board tests carry job prefixes. BoardChainPopsRefillsDamagesAndPassesTurn has "Job 15:", BoardPointerDragPopsTheChain has "Job 15 by the player's own hand:", BoardEnemyAIPlaysItsHeaviestChain has "Job 16:", and BoardTutorialReplaysItsScript has "Job 45:". The sentences after each prefix already explain the behaviour under test, so the prefix adds nothing a reader can act on. I remove each prefix and capitalise the word that now starts the sentence. For the pointer-drag test the comment becomes "By the player's own hand:". Read right after the chain test above it, that still points back to it without needing the job number.

Nothing executable changes. The test bodies, the [Fact] attributes and the [Collection("Engine")] grouping all stay as they are, so no test needs adding or adjusting. The only check is that the suite still builds and passes unchanged. Other test classes or files probably carry the same kind of job labels. I should search the rest of the project for "Job " in comments and clean them up in the same way so the style stays consistent.